In HighscoreTable, the methods that read saved scores use awkward placeholder local names (nameX, scoreX) that obscure what the values are. Related scripts have the same clutter. Rename these locals to plain descriptive names so the code reads clearly, with no change in behaviour.

FillScoreTable loops over SCORE_COUNT entries. For each one it reads "Name"+i from PlayerPrefs, defaulting to "Error", and "Score"+i, defaulting to -1, then adds a ScoreLine to scores. The validation method just below reads the same keys, using null as the name default, and marks the table invalid if either value is missing. Both hold the results in nameX and scoreX. The X suffix adds nothing and makes the locals look like temporaries from some other scheme. I'm renaming them to name and score. Nothing else in the methods changes, including the defaults, the comparisons and the ScoreLine construction.

I should check that no field or parameter named name or score in HighscoreTable would be shadowed or clash. That check probably matters less if ScoreLine is its own type. The same cleanup applies elsewhere. nme becomes enemy in WaveNode.UpdateNode. A single-use temporary is dropped in FadeOutPrefab and in PathEvaluator. WavePath drops fully qualified generic names. Since behaviour is unchanged, existing highscore tests only need to keep passing, along with a compile check.